On the purchase payment tab, a loaded payment's buttons are not locked according to its stored status. A saved payment is stored as "Active" and a confirmed one as "CONFIRMED". The status constants for saved and confirmed only match their own names, so both statuses fall through to the new-payment case. As a result, a confirmed payment can still be saved and auto-filled, and a saved payment does not get the confirm and void state it should have. The tab should read the status the way the save and Confirm actually write it. A saved payment should allow Confirm and Void, and a confirmed payment should no longer allow Save or Auto Fill.

Today the status match in the purchase payment screen's EnableControl compares the RecordStatus it is given against SALES_STATUS_SAVED and SALES_STATUS_CONFIRM. The test's comment says those constants hold only their own names. What the save writes is "Active", and what Confirm writes is "CONFIRMED", so neither value hits its case and both land in the new-payment branch. The void case had the same mismatch with VOID, and the existing test already pins that the voided payment closes Save and Auto Fill. The saved and confirmed cases need the same treatment: their constants, or the comparison, have to accept the strings the save and Confirm really store. I'll check those constants in the screen code and make saved recognise "Active" and confirmed recognise "CONFIRMED".

I could drive the whole screen load to test this, but the load stops at the supplier lookup before it reaches EnableControl. Instead, the test reads the master row the same way the load does, through clsNewPurchasePayment.GetTransactionMaster with the payment number, revision and type "Purchase Payment". It then passes that row's RecordStatus into EnableControl by reflection. That keeps the status exactly as the data layer returns it, rather than a literal I type into the test.

The test should cover two states. Right after the save, Confirm and Void must both be enabled. After setting the revision's RecordStatus to 'CONFIRMED' directly in tblPurchasePayTxn_Revision_Master, Save and Auto Fill must both be disabled. I then have to put the status back to 'Active', because the test continues by clicking Confirm and then voiding, and both expect a saved payment. The button lookup helper is used later in the void assertion, so it moves up to its first use instead of being declared twice.

There are edge cases around casing. "Active" and "CONFIRMED" differ in case, so a case-sensitive match must use exactly the stored spelling, or the match should ignore case. Other screens that share these SALES_STATUS constants may rely on the current values, so I'll look at where else they are read before changing them. If they are shared, I'll broaden only this screen's comparison.